Pasternak geotechnical settings ignore the intended iteration limit. A LINEAR calculation should always run exactly one iteration, and an ITERATIVE calculation with a user-specified maximum number of iterations should honour it. Today the solver gets the caller's default instead, so linear runs may iterate needlessly and user limits are lost.

In `GeotechnicalPasternakSettings`, the constructor passes `max_iter` straight to `base(t, max_iter, 100.0)` and only then inspects `t.calculate_type`. The LINEAR branch sets `max_iter = 1`, and its own comment admits the base already has the old value. So that assignment changes only a local parameter and does nothing. The ITERATIVE branch probably tries to apply `t.maximum_number_iteration` the same way, so it likely has the same problem. C# runs the base initializer before the constructor body, so the value has to be known before that call.

The usual fix is a private static helper called inside the base arguments. It returns 1 for LINEAR, returns `t.maximum_number_iteration` for ITERATIVE when `maximum_number_iterationSpecified` is set, and otherwise returns the caller's `max_iter`. I prefer this to writing the limit back onto the base after construction, because I am not sure the base exposes a setter. The switch stays in place so it still sets `calc_type` and still throws for an unknown type. For an unknown type the helper just passes `max_iter` through, and the throw happens afterwards. The local `max_iter = 1` remains harmless, so I only update its comment.

Tests should check three cases. LINEAR gives 1 even when the caller passes 10. ITERATIVE with a specified maximum uses that value. ITERATIVE without one falls back to the default of 10.